The doc comments and inline notes in the enum serializer code (DataSerializer) name enum members that don't exist. Examples are HIDDEN, MOB through DEFENSE_POD, WANDER through DIE, HACKING_TOOL, HP through GROGGY, STATS and STATUS, and PROPERTIES and the REF_ tables. The actual members are ACHIEVE_STATE_NONE, ATTACKER_TYPE_NONE, BOSS_STATE_NONE, BASE_TABLE_TYPE_USER_SKILL and so on. Anyone checking the wire contract against these comments is misled about which name maps to which number. I want every comment to describe the members and wire values the switches actually use, and I want notes that describe nothing real to go. Serialization behaviour must not change.

The Write and Read overloads here are explicit switches from enum member to wire number and back. Every Write emits field 1 as a Variant and then the number. Each Read maps only the known numbers and, according to its summary, throws on anything else. The switch bodies are correct and self-consistent: case 41 and 42 write and read BASE_TABLE_TYPE_USER_SKILL and BASE_TABLE_TYPE_POWER_UP, and 24 is BASE_TABLE_TYPE_ACHIEVEMENT. The prose around them is what is wrong. The summaries use member names like HIDDEN, MOB, DEFENSE_POD, WANDER, DIE, HACKING_TOOL and GROGGY that don't appear in the case labels. The inline comments in the eBaseTableType switches talk about STATS at 41 and STATUS at 42, and about 24 through 34 covering PROPERTIES and REF_ tables, but those numbers map to entirely different members.

These comments exist because this code defines the wire contract. They explicitly warn that changing a number breaks stored data and peers. A maintainer who trusts them might look for a STATS member that isn't there, or decide that 41 and 42 are a fragile pair when they aren't. The comments are actively harmful, so leaving them as they are is not an option.

I can either rewrite each comment or delete it. For the summaries, the structure is useful. Between them they give the range, such as 0 to 5 for eAttackerType or 0 to 8 for eCheat, state that unknown values throw rather than falling back to the default, and explain why the default still gets an explicit header. So I keep the text and substitute the real first and last member names: ATTACKER_TYPE_NONE through ATTACKER_TYPE_END, BOSS_STATE_NONE through BOSS_STATE_END, CHEAT_NONE through CHEAT_END, and COMBAT_STAT_TYPE_NONE through COMBAT_STAT_TYPE_END. The eCombatStatType note about two types sharing wire value 2 is still a real point. It should name COMBAT_STAT_TYPE_ATTACK and eBossState.BOSS_STATE_WIN, which I need to confirm against the eBossState switch before writing it down. The inline eBaseTableType comments have no correct version, because no STATS, STATUS, PROPERTIES or REF_ members sit at those numbers. I delete them rather than invent replacement notes. The general rule that Read and Write must agree is already in the summaries.

The edge cases here are about accuracy, not behaviour. Every number I keep in a comment must match the case labels: 0 to 5, 0 to 4, 0 to 8, 0 to 7, and the 0x08 0x00 encoding of the zero member. I don't touch any case label, cast or throw path. Since all of these are comments, compiled output is unchanged.

The other serializer partials probably carry the same kind of stale names. Examples are result-code summaries and request-protocol case notes that mention codes the switch doesn't use. They still need a look, and they should get the same treatment: correct the name if the point stands, and drop the comment if it describes something that doesn't exist. If other partials change their namespace layout, I should check that this file still compiles alongside them. I won't assume that it does.

A test is worth adding because the comments now make concrete claims. It should pin the following. ACHIEVE_STATE_NONE serializes to exactly 0x08 0x00. eBaseTableType round-trips 24 as BASE_TABLE_TYPE_ACHIEVEMENT, 41 as BASE_TABLE_TYPE_USER_SKILL and 42 as BASE_TABLE_TYPE_POWER_UP. Out-of-range values such as 6 for eAttackerType and 9 for eCheat make Read throw instead of returning the NONE member. A round-trip over every member of each enum would also catch any drift between Read and Write.